One test prints the delivery document through a hand-written preview sequence: it sets up a preview controller, prints, takes the pages, checks there is one and counts rules on its image. Another test in the same class already does this through a shared helper. The duplicated sequence should go, so both tests count printed rules the same way. The helper should also get a short doc comment.

Right now the test that clicks buttonX4_Click gets the PrintDocument from the form's "dy" field of type byd_print. It attaches a PreviewPrintController, prints, asserts Assert.Single on the preview pages, then calls Rules on a Bitmap of pages[0].Image and expects 11. The static helper PrintedRules(PrintDocument) already exists and is used for the cute and byd comparison. It starts with the same preview controller setup, and it probably ends with the same single-page check and rule count. I still need to read its body to confirm the one-page assertion sits inside it. Only then is it safe to drop the inline Assert.Single.

So I replace the inline block with one call: Assert.Equal(11, PrintedRules(...GetPrintDocument())). I fold "one page" into the existing comment about the 11 rules, so the expectation stays written down. I give PrintedRules a summary comment saying it prints in preview and counts the rules of its single page. The test should still pin down exactly one page and 11 rules. Nothing else changes.